Sound and animation calls across the buffs and a few other places pass bare integers such as 7, 26 or 15 as indices. Nobody can tell which clip or state is meant, and any reordering silently breaks them. These calls should state what they play, by name.

In KiStrikesBuff's start path, the code calls SoundController.Instance.PlaySound with SoundType.Buffs and the literal 7. The same pattern appears in the other buffs and their animation calls. Examples are 26 for the Wings of the Phoenix activation, which Hellfire reuses; 15 for its follow-up; and 9 or 10 as buff animation states. Enemy and SettingsController do the same with the Block and Atack types. The numbers carry no meaning at the call site. Reusing a clip, as Hellfire does, is invisible unless someone compares magic numbers.

I want named enums in SoundControllerProfile for each sound type, plus a Unit.BuffState for animations. Each call site casts to int. This keeps PlaySound and SetAnimation signatures unchanged. Each member's value must match the index it replaces (KiStrikesActivation is 7), or clips will quietly swap. A test should assert those enum values against the old literals.